The timer-driven log insert sometimes never signals completion. The timer fires every 1 ms, so callbacks run in parallel on pool threads, and the shared counter is bumped without coordination. If the count skips past the target, the waiting caller blocks forever because its wait has no timeout. Each tick needs a distinct count, and exactly one tick must hit the target and release the waiter.

Right now InsertDBTimer logs invokeCount++ and then compares invokeCount against this.maxCount in a separate read. The timer starts after 1000 ms and then ticks every 1 ms, so callbacks overlap. Two threads can read the same value, which loses an increment. A thread can also see a value that another thread has already moved past maxCount. Because the check is an exact equality, a missed match is never hit again. The caller waits with -1, so it hangs.

I'll call Interlocked.Increment on invokeCount and keep the returned value in a local. Both the printed status and the equality check will use that local, never a fresh read of the field. The printed number is the local minus one, so the console output keeps its pre-increment numbering. Wrapping the field in a lock would also work, but an atomic increment is enough and costs less in a 1 ms callback. I'll also update the comment in the setup code. Some things stay open. The reset of invokeCount to 0 after a match is still a plain write and can race with ticks that arrive late. A timeout on the wait is a separate decision. A test should run overlapping callbacks and check that the event is set exactly once when the count reaches maxCount.